Walking up from a mail folder to its parent folders leaks Outlook COM references. The parent the walk stops on is never released, and neither is a parent that turns out not to be a folder. Every parent taken during the walk should be released, so Outlook objects are not kept alive.

The walk calls upper_folder with target passed by ref and bumps nest each round until it gets null back. Inside, nest 0 means target is the caller's folder and stays untouched; from nest 1 on, the previous parent is released before being replaced. Two references still escape. One is the parent the walk stops on, which is left in target, probably the one holding the property being looked for. The other is a Parent that is no MAPIFolder, which is dropped without release.

I release the non-folder parent inside upper_folder, since only it holds that local. I release the final target at the call site, guarded by 0 < nest and a null check, because only the caller knows whether target is still its own folder. I still need to check that no path can reach that final release with a target upper_folder already released, for example a COM error after the swap, so nothing is freed twice. A test should check that the caller's folder is never released and that each parent is released exactly once.